The Impersonator class spells its null token handle as a freshly built zero IntPtr and passes the logon type to the logon call as a redundant cast integer literal. I want these written the idiomatic way so the code reads clearly and matches the empty-handle style used across the codebase.

Impersonator starts s_tokenHandle as new IntPtr(0), and elsewhere empty handles show up as (IntPtr)0 in fields like hItem and hWndHelp. All of these equal IntPtr.Zero, but the spellings differ. They make a reader stop to confirm the value is just "no handle". IntPtr.Zero says that directly, so I use it here and in the sibling files for consistency. Behaviour does not change, because the field holds the same zero value before the logon call fills it by ref.

In the logon call, the literal 9 is wrapped in an (int) cast. An integer literal is already an int, so the cast does nothing and I drop it. The value 9 stays the same. I considered replacing it with a named logon-type constant, but that goes beyond a cleanup and would add a new identifier, so I leave the literal. No test needs to change, since the impersonation path behaves exactly as before.